Two stat helpers misbehave when a stat lives on a sub-entity. Adding to an int stat writes the sub-entity total into the entity's own value, so it is counted twice on the next read. GetStat_Safe reports an error for a stat held only by a sub-entity. It should return null quietly, and the own value should rise by exactly the amount added.

AddIntStat reads the current value through GetStatAsInt, which sums the entity's own value with its sub-entities' values. It then stores that sum plus the amount back into the own dictionary. Every later read adds the sub-entity values again, so equipment bonuses pile up with each call. GetStat_Safe has a related fault: it guards with HasStat, which probably also looks at sub-entities. A stat held only by a sub-entity therefore passes the guard, and GetStat then fails on the own dictionary and logs an error.

I'll make both read the own dictionary alone. GetStat_Safe checks that stats is non-null and contains the key. AddIntStat parses the own value, treating a missing or empty value as 0. Keeping the sum in GetStatAsInt leaves reads unchanged.

The test should pin down that AddIntStat returns and stores the own value. GetStatAsInt should still include the sub-entities, and removing a sub-entity should lower only its share. A sub-entity-only stat should come back as null with no error counted.